The SPA06 query form no longer builds against the current SOLRIFEN UI control library and QUADEDOR global helpers. Several enum members it uses for edit modes, date validation, day truncation and toolbar buttons now have different names. The unqualified GlobalClass and LoginKey references also no longer resolve cleanly. The form should compile again and behave as it did before. That means the same editable filter controls, the same locked dealer picker for dealer-flag users, whole-day begin/end date filtering, and the same set of toolbar buttons. The wider library upgrade depends on every form building.

The form currently writes its designer and runtime settings with the old vocabulary. Every filter control (ckbOnlyShowSum, qsVdlr, dtBegin, dtEnd, qsWH, chkIsInvc, cobnspahq, txtBillno, cbSpaArea) gets ControlEditMode.Edit. The two date pickers get ValidType.Date. When vPersonFlag is "2", the dealer picker qsVdlr is forced to ControlEditMode.ReadOnly and pre-filled with the user's own org. The query array is built with GlobalClass.TruncDateTime using DateTimeType.Begin and DateTimeType.End. GetButtons lists ToolButton.ExprotToExcel, Find and New.

The cause is the library rename. The sibling forms being migrated in the same pass show the new names. Editable and fully-editable controls use ControlEditMode.AnyEdit. Validation types now end in "Validate" or are None. Toolbar buttons drop the "button" prefix and the old misspelling, becoming ToolButton.Add and ToolButton.ExportToExcel. DateTimeType already has MonthBegin, and by the same pattern the day-level members should be DayBegin and DayEnd. So I map Edit to AnyEdit and ReadOnly to NoEdit. The dates go to ValidType.DateTimeValidate and DayBegin/DayEnd. For buttons, ExprotToExcel becomes ExportToExcel, New becomes Add, and Find becomes Refresh, which I take to be the query/reload button under the new scheme. Before settling Find → Refresh I still need to check the enum and the button handler in this form.

For the name resolution problem, another form in this pass gets past it with using aliases. In this form GlobalClass should mean QUADEDOR.Global.GlobalClass and LoginKey should mean QUADEDOR.Proxy.QueryTemplate.LoginKey. The file imports SOLRIFEN.UI.Common.TDS.Global and other SOLRIFEN namespaces, so an identically named type from the library probably now collides. I prefer aliases over fully qualifying each call site. They keep the existing TruncDateTime and loginkey code readable, and they match how the other forms are being handled. I am not removing imports here, because other members of those namespaces are still used.

Some edge cases matter for behavior rather than just compilation. The vPersonFlag "2" branch must still lock qsVdlr so a dealer cannot choose another dealer. NoEdit needs to actually block input, not just restyle the control, and I want to confirm that against the library. The service-station role check that runs after this branch depends on that ordering, and nothing here should change the order. The date truncation must stay inclusive of both whole days, as the comment says. If DayEnd truncates to midnight instead of the last moment of the day, rows on the end date would drop out. I should check the TruncDateTime implementation for DayEnd. DateTimeValidate should still reject a missing date the way Date did, or the query could run with a default value.

Other places probably need matching updates. The toolbar click switch in this form may still cast to the old ToolButton names for Find and New, so those cases must move to Refresh and Add, or the filter and add actions silently stop firing. Any permission code under the 权限判定 region that refers to button enums needs the same review. Further forms in SPA06 and elsewhere follow this same mapping.

For testing, I would open the form as an ordinary user and as a vPersonFlag "2" user. The first check is that qsVdlr is locked and pre-filled for the dealer user and editable for the ordinary one. Next, I would run a query spanning a single day and confirm that records stamped late on the end date are returned. Last, I would confirm that the toolbar shows Filter, Export to Excel, Refresh, Add, Save and Print, and that each one triggers the same handler it used to.